In client/server mode, lines that are still waiting to be handled are lost when the program shuts down. This covers the server's queue of incoming transactions and a client's queue of outgoing ones. Both should be kept on disk, so that the network manager can offer to load them at its next start and no reported results disappear.

Today ClientServerBackup is an empty sub. Whatever sits in the server's CStrans list or the client's ClientTrans list when it is called is simply dropped. The network manager now sets fileServerTrans and fileClientTrans to fixed paths when it loads, so these have probably been assigned by the time the backup runs. That is a place to write them. I pick the list with swServer: a server backs up CStrans to fileServerTrans, anything else backs up ClientTrans to fileClientTrans. If the chosen list is empty I exit early, so I don't leave an empty file behind that would prompt a pointless offer to load.

Writing uses FreeFile and FileOpen in Output mode, which matches the file I/O style used elsewhere, and it overwrites any earlier backup. Each item goes through lst.GetItemText, so the text matches what the list displays. I still need to confirm that the loader reads WriteLine's quoted output correctly. A test should fill each list, call the backup, and check the file contents. It should also check that an empty list writes no file.